Registering a CDR's line commission percentages and its investments currently fails: there is no model to carry the line, CDR code and percentage, or an investment's date, amount, DNI, initial ID and purchase type. Those business-layer inserts need somewhere to bind from, so CDR admin screens can record them.

Right now the CDR partial class in Modelos holds only the nested PERIODOCDR type, with period id, description and start/end dates. The business layer needs to insert into PorcentajeLineaCDR using IdLinea, CDRPS and Porcentaje, and it takes a Modelos.Cliente.CDR for that. It also needs to insert into InversionCDR using Fecha, Monto, DNICDR, IdInicial and TipoCompra. Dapper binds parameters by property name, so the model names have to match those parameter names exactly. That is why I put IdLineaCDR, IdLinea, CDRPS and Porcentaje directly on CDR, rather than inventing a separate percentage type.

I add a nested InversionCDR class next to PERIODOCDR. It has IdInversion as the key, Fecha as a DateTime, and Monto as a decimal so money stays exact. The insert leaves IdInversion out, probably because the database generates it. The insert call sites still need a look to confirm they can see the nested type. A test should check that both inserts bind all their parameters and write a row.